The single-record data quality check and update operation still refers to the rule result through an option set type whose name ties it to the link between data quality rules and duplicate detection rules. It also refers to the data quality rule entity by an all-lowercase class name. Elsewhere the project now treats the rule result as its own choice and uses a differently cased rule class. The operation should use those same types, so it builds with the current data model and behaves as before. Not-applicable rules are still dropped, and results are still ordered by severity.

Today the operation deserializes the request, runs DataQualityRuleResultCalculator.CalculateAll for the record, and keeps only results that have a DataQualityRuleConfig and whose Result is not Notapplicable on cow_dataqualityrule_cow_duplicatedetectionrule. It then sets read access on the rules, serializes the ordered results into cow_Response, and updates the entity. OrderRulesBySeverity puts Failed first, then Warning, then everything else, each group sorted by DataQualityRuleConfig.Name. The rule-exists check calls Retrieve on cow_dataqualityrule.EntityLogicalName, asks only for cow_dataqualityruleid, and returns false when the call throws.

The problem is naming, not logic. The result values sit on an option set type whose name reads like a relationship between two tables. The operation should instead use the result choice, cow_dataqualityruleresult, whose not-applicable member is spelled NotApplicable. The rule entity class is cow_DataQualityRule, and I probably need to confirm that it exposes the same EntityLogicalName. I could keep the old names with aliases or a shim. But the newer operations in this namespace, such as the 360 view that also orders failed, then warnings, then the rest by rule name, work against the current model. Two names for one set of values invites mistakes, so I switch this file to the current types.

The edge case to check is that the underlying option values of Failed, Warning and NotApplicable match what the calculator returns. Otherwise the filter and the ordering would silently misplace results instead of failing to build. The type of DataQualityRuleConfigWithResult.Result probably has to be the new enum too, and I should confirm that, along with any other place still using the old enum or lowercase class. Probably the calculator, UpdateEntity and the export side need the same look. The retrieve still requests cow_dataqualityruleid, and that logical name does not change.

A test should pin the behaviour down. Take a record whose rules come back as Failed, Warning, Passed and NotApplicable, with names chosen out of alphabetical order. The response should leave out the not-applicable rule and list the failures first, then the warnings, then the rest, each group by name. A separate test should show that the rule-exists check is true for an existing rule id and false when Retrieve throws.